The test setup writes the install folder into Mono's registry with a trailing backslash, which does not match how the README says to set it (ending in '/'). Programs the console starts from the install folder probably cannot find the assemblies beside them, so those tests do not reflect a real install.

Today TestInstall points MONO_REGISTRY_PATH and XDG_CONFIG_HOME at a temp root and stores Path.Combine(Root, "install") + "\\" as InstallDir under Software\Robo-FTP Server 3.5. On Unix a trailing backslash is not a separator, so it probably stays a literal character in the folder name. The console builds program paths as InstallDir + @"\RoboFTPServer.exe" and uses InstallDir as the working directory. With that value, the started program probably runs from a folder that does not exist as written and cannot load the assemblies beside it. I could rewrite every caller to use Path.Combine instead. But the README tells users to end the value with '/', so the fixture should store it that way, and the code should handle what users actually configure.

Alongside this, the working-directory assignments change to InstallDir.TrimEnd('\\'). That drops a Windows-style trailing backslash and leaves a '/'-terminated value as it is. I also update the class summary to explain why the value ends in '/'. A test should start a program from the install folder, such as the service registration that runs RoboFTPServer.exe, and check that it actually runs and finds its assemblies.